The test scene builder's shop and endless battle are too thin for the new endless-mode bookkeeping to be tested. In the shop's map select, the left and right arrows do nothing, so a test cannot move to the endless map and open its difficulty panel. The endless battle also has a single spawner group at the prefab's own enemy level. The wanted outcome is this. The arrows should step to the previous and next map, as the gamepad's shoulder buttons do. The endless battle's wave groups should send enemies at rising levels. Together, a test can lose an endless battle and then find its high score and best wave in the shop.

Right now the shop setup ends by adding the Animation on the tap-name background and rooting a NetworkLevelLoad if there isn't one. Nothing under m_SelectMap's "Arrow" child is clickable. The test I want presses "NextGroup" twice, then "ArrowRight", then "GoToSinglePlayUI", and reads the "Text_HighScore" and "Text_BestWave" lines from the screen. So I need UIButtons on "ArrowLeft" and "ArrowRight". I build them in the same Add<UIButton> style the builder already uses. Each one points scriptWithMethodToInvoke at the shop. Its methodToInvoke is "ChangeMapSelectSub" for Left and "ChangeMapSelectAdd" for Right. Those names still need checking against UIShop. A small loop over the two sides keeps the two buttons from drifting apart.

The endless scene gives EndlessLevel.m_waveSpawners a single prefab field, "EndlessLevel.m_waveSpawners/0", built by Spawner. EndlessLevel cycles those groups modulo their count. It now also rewrites each instantiated spawner's m_enemyNumber, scaled by the wave and capped by MaxEnemyNumber for the chosen difficulty. One group at the prefab level can't show the cycling or any rise in difficulty. I'll make one group per entry of a level table (1, 5, 10, 20, 40), each its own prefab field indexed by position. Each group is built by the existing Spawner helper. Then I take its child Spawner, set m_usePrefabLevel to false and give m_enemyLevel that single level. Because the enemy-number rewrite works on the instantiated copy, the prefabs themselves stay untouched between waves. This needs Select and ToArray, so I have to confirm System.Linq is imported.

The test should pin the full loop. It starts the endless map at difficulty 1 and waits until at least wave 2 begins. Then it kills the hero and declines the revive. It checks that the saved high score equals CalculateScore for P1 and that the best wave is 1. It also checks that difficulty 0 stays at 0. Finally it reopens the shop, walks the arrows to the endless map and finds the same numbers on screen.